The headless host's idea of how things look no longer matches the game. Its table of unit-view looks still says that apple and pineapple units with a coin draw an extra "coin" sprite. Each pen is also still given a second "b" sprite. The game draws neither of these. As a result, scene tests that check which sprites a unit view shows are checking against the wrong picture. The host should describe exactly the sprites the game actually shows. Tests should keep pointing the host at their data folder through the PPAP_DATA_DIR environment variable.

Today CONTENTS pairs each unit type and coin flag with the sprite names its view draws. The coin rows for APPLE and PINEAPPLE list "coin" as a second part. The setup loop also builds a PenSpriteData for each index below DataManager.PEN_COUNT. Each of these gets pen_sprite_01 named "pen i" and pen_sprite_02 named "pen i b". I want the host to mirror what the views render. So the coin rows should list only the fruit, and each pen should get only its first sprite. This is probably because the game no longer has a second pen sprite to fill, and shows a coin some other way than as a sprite part. I still need to confirm both points in the view and data code.

I am keeping the coin rows rather than folding them into the non-coin rows. The table is keyed on the pair of type and coin flag, so a lookup for a coin-bearing apple or pineapple still needs its own entry. Those entries simply list the same parts as their plain twins. The PPAP row's "pen 0" and "pen 1" names still match the first-sprite names the loop makes. The test base class should set "PPAP_DATA_DIR" directly instead of going through Application.DATA_DIR_VARIABLE. The host probably still needs to read that same name, and I need to check that. A test should pin down two things: a coin-carrying apple or pineapple view draws only its fruit sprite, and each pen view uses only its "pen i" sprite.